When a module that was scanned for a program-data list is later removed from the controller, reactivating the tool should report that it "does not exist". Today the test only empties the file and points an environment variable at the folder, so it does not exercise a real disappearance.

The current test writes an empty string to T_ROB1/MainModule.mod and sets DCL_CONTROLLER_DIR to the session folder before reactivating. That simulates a missing module only indirectly: the file still exists, and the check relies on the environment variable to redirect lookups. If the existence check goes through the Rapid symbol API rather than reading files, an empty-but-present file tells us little, and the variable-based redirection is a test-only path I would rather not depend on.

I plan to delete the module file outright and then pump with Session.Pump until Rapid().RobSymbolExist("RAPID/T_ROB1/MainModule") reports false. That way the controller view has caught up before Activate runs, avoiding a race with file watching. Other files probably need changes so that the existence check reflects deleted modules and no longer reads DCL_CONTROLLER_DIR; that still needs a look. The test should pin down that exactly one message containing "does not exist" appears and can be answered with "OK".